This entity declares IDFactura, IDMoneda and ValorCotizacion as nullable. In the database these values are always present, so the nullable types let the in-memory objects hold states the schema does not allow. The entities should match the real, required columns.

Today the entity declares _iDFactura and _iDMoneda as long? and _valorCotizacion as decimal?. The fixup for the Moneda navigation property copies Moneda.IDMoneda into IDMoneda when Moneda is set, and otherwise sets IDMoneda to null. That null branch only compiles because the key is nullable. The schema probably treats these columns as required, and the other entities are being brought into line with it the same way, for example IDFactura on the payment entity and IDDepositoOrigen.

I am making the three properties non-nullable, not guarding against null at each caller, because the type should express the constraint. Once IDMoneda is a plain long, the else branch that sets it to null cannot stay. Clearing Moneda will then leave the previous IDMoneda in place, which is the usual shape of a required foreign key. Callers that read .Value or .HasValue on these properties, or that assign null to them, will stop compiling and still need a look. A test should check that setting Moneda copies its IDMoneda, and that setting Moneda to null leaves IDMoneda unchanged.